Updating a scale drag in place behaves differently from the first execution. The initial execute marks the vertex movement as crossing symmetry and passes the uniform scale factor. The in-place update leaves both out, so mirrored or symmetric geometry can move inconsistently once the user keeps dragging. Both paths should build the same movement description.

In the initial execute path, the IwVertexMovementDescription gets SymmetryCrossing set to true. It also gets a Transformation built from an IwAxis2Placement whose Scale comes from inverseOrthogonalScaleTransform. A comment there says that only the initial execute sets SymmetryCrossing and the uniform Scale, and that UpdateInPlace leaves them out. The UpdateInPlace path does fill in Transformation and MirrorTransformation. It never sets SymmetryCrossing or movementDescription.Scale, so those probably fall back to defaults. That mismatch likely explains why later updates treat symmetry and scaling differently from the first step.

I want the smallest fix that keeps the two paths in line. In UpdateInPlace I'll set SymmetryCrossing to true and set Scale to inverseOrthogonalScaleTransform.Scale.x, using the x component as the uniform factor. I should check that the initial path uses the same value. I'll rewrite the comment so it says both paths build the description the same way.

I'm not pulling the setup into a shared helper. The two paths create movementDescription in different places, so a small aligned edit is less risky. A test should check that after UpdateInPlace, the movement description's SymmetryCrossing and Scale match what the initial execute produces for the same transform.